There is no end-to-end test that checks how the server handles the telemetry a robot sends. The wanted test covers time sync, config acknowledgement, position and custom data reaching the UI, and non-official RFID cards being ignored, so that regressions in this path are caught.

The existing RobotTests start a server, a UI client and a simulated "Robot" process, and they assert on log lines and on the robot state the UI sees. None of them has the robot report status, time sync, config, custom values and RFID in one session. The gap is coverage of the server's reply path, not a defect. I am adding one Fact that starts the robot with arguments for all of these. It checks that the robot log shows the CMD_SYCN_TIME_INFO reply and ConfigTabAck. Through the existing Robot helper it checks that the UI sees x=4, y=2.5 and the three coustomData values. It also checks that the server logs its "非官方RFID卡,不做处理" message for the card.

The float comparisons are exact. That is fine because 4, 2.5, 1.5 and 3.5 are exactly representable. The odd spellings "SYCN" and "coustomData" have to be copied as they appear in the existing names. Whether the rfid:2,1 card counts as non-official depends on the server's rules, so I still need to check that.